A point list that reaches the pipe in several writes is currently lost. If only part of it is buffered when the frame checks, the header is consumed but the points are left behind. That list gets no answer, and the leftover bytes throw off the following messages. A list that arrives in parts should be answered in full, and the next list should get its own answer. The node debug log should also cover the spline's own nodes.

Right now the reader starts as soon as four bytes are buffered and takes the magic. After that it reads width and count, then requires the buffered length to be at least 8 plus 12 bytes per point. If that check fails, the magic, width and count are already consumed and the points stay in the pipe. On the next frame the first point's bytes are read as a magic, so the stream stays out of step and the list is never answered. I want to wait until the whole 12-byte header is buffered before reading anything. Once the header is consumed, I read the points unconditionally. I'm relying on readpipeserver with an exact min and max to wait for the remaining bytes, which probably needs a check in the DLL. Holding off until the full message is buffered would also be possible, but the header check already sits here, and waiting on the points keeps each message in one frame. The long-cast guard against b.Length stays in place.

The debug loop after the points counts nodes.Count but indexes spline.nodes, so it should count spline.nodes.Count.

mainscript2, mainscript4 and mainscript5 parse the same message and need the same treatment. A test should send a list in three writes: 8 bytes, then 16 bytes, then the rest, with pauses between them. It should check that the reply ends at the first and last points, and that a second list gets its own reply.